In DdvDataTransformer, the alert timestamp is computed in two places, and both redundantly convert a DateTime that TryParse already produced back into a DateTime before turning it into a Unix timestamp. This is noise that makes the code look as though it does something extra. Simplify it so the parsed value is used directly, with behaviour unchanged. The same tidy-up runs across this plugin.

Right now, both the alert-level mapping and the EPSA override call DateTime.TryParse with `out DateTime date`. On success they pass `date` through Convert.ToDateTime and then call ToUnixTimeStamp. The out value is already a DateTime, so Convert.ToDateTime(DateTime) just hands back the same value. It is a no-op that suggests some conversion or culture handling is going on when none is. The fix is to call `date.ToUnixTimeStamp()` directly. The failure branch still falls back to DateTime.MinValue.ToUnixTimeStamp(), and the comment about EPSA time overriding the alert-level DateTime stays accurate. I am not changing parsing culture or styles here, because that would alter behaviour and needs its own decision.

Edge cases work out the same as before. Unparseable or null strings go to the MinValue branch, and a parsed value's Kind passes through unchanged, so ToUnixTimeStamp sees the same input it did before. The sibling files get the same treatment in this pass: redundant Convert.ToString on char literals and temporaries that are returned immediately. Existing tests should keep passing. A useful test pins down that a known date string gives the expected timestamp and that garbage gives the MinValue timestamp, for both the alert and EPSA paths.